The existing tests only show that the generated StUF BG 0310 proxy types can be constructed by XmlSerializer. Nothing checks that a person record is actually read correctly from StUF XML. Person elements have dotted names such as inp.geboorteplaats, and they should land in the matching properties. Add a test that deserializes a small person document and checks the values, so that mapping mistakes in the generated code show up.

The test class already builds serializers and reports an InvalidOperationException through Describe. That catches attribute errors, but not an element that maps to the wrong name or the wrong namespace. The StUF element names contain dots and prefixes, like inp.geboorteplaats, sub.correspondentieAdres and inp.burgerlijkeStaat, while the C# properties drop the dot (Inpgeboorteplaats). So the real risk is an XmlElement name that does not match the schema, and then the serializer silently leaves the property null. Only a round trip from real XML exposes that. I will deserialize a literal NPSNINING-basis document with the BG 0310 namespace and check the values.

The root element name carries a hyphen, and the type may not declare itself as a root. So I pass an explicit XmlRootAttribute with the name and namespace instead of relying on the type's own attributes. I am picking three cases: a simple string-valued element, a nested complex element (the correspondence address postcode), and an enum whose XML value "1" should map to BurgerlijkeStaat.Item1. Reading from a string needs a StringReader, so the file needs a using for System.IO.